The order screen for a symbol and the symbol overview screen don't show the fluid onboarding ribbon. Other screens already show it, and a user who is partway through onboarding loses that progress prompt when they open a symbol or start an order. Both tabbed screens should show the ribbon and should meet the same contract as the app's other tabbed pages, so one tabbed page layout can render them. The orders tab on the symbol overview also needs a visible title, "Orders". Existing ways of constructing these screens should keep working.

Today `CreateOrderViewModel` implements `INavigatableViewModel` and `IDisposable`. Its constructor takes the symbol, trade side, order kind, the order services, a time service and a `SymbolStatusMessageViewModel`. It builds one tab per order kind, sets each tab's side, adds them to a public `UIThreadCollection<ITabViewModel>` and selects the tab whose index matches `kind`. There is nothing about the onboarding ribbon in it. `CreateOrderViewModelFactory` holds the services, time service and symbol status factory, and its `Create` builds a fresh status message view model per symbol. `SymbolOverviewViewModel` has the same shape and the same gap.

Because the ribbon is missing, a shared tabbed page view can't bind to these two screens the way it binds to others. I'll make both implement `ITabbedPageViewModel` rather than `INavigatableViewModel`. That contract probably expects the tab collection as `IUIThreadCollection<ITabViewModel>` and a ribbon view model property, so I'm changing the public property's type to the interface and adding a get-only `FluidOnBoardingRibbonViewModel`. The interface collection probably has no `Add`. The constructors still need to fill it, so they cast back to `UIThreadCollection<ITabViewModel>` when adding tabs. A private concrete field behind an interface-typed property would avoid the cast. For a collection that is only filled in the constructor, the cast is the smaller change, and it keeps the initializer where it is. The tab order, the side assignment and the selection by `kind` stay exactly as they are.

The ribbon reaches `CreateOrderViewModel` through a new trailing constructor parameter that defaults to null. Any existing direct construction, such as in tests or elsewhere, keeps compiling. The factory is where the real instance comes from: it takes an `IFluidOnBoardingRibbonViewModel` in its constructor, stores it, and passes it to every view model it creates. The container registration for the factory needs a look so it can resolve the ribbon. Because one ribbon instance goes to every order screen, it is probably meant to be a shared, app-wide object. I need to check that `CreateOrderViewModel.Dispose` doesn't dispose it, or the next screen would get a dead ribbon.

An optional parameter wouldn't keep the symbol overview's callers that pass tabs working, because its tabs come through a `params` array at the end. There the ribbon becomes a required parameter just before the tabs. The overview factory passes `s.FluidOnBoardingRibbonViewModel`, and the test that builds `SymbolOverviewViewModel(symbol, null)` has to pass an extra null. The orders tab gains a `Title` backed by a new localized string, "Orders", which the tabbed layout probably shows as the tab header.

Null is a real value now. Any construction of `CreateOrderViewModel` that skips the ribbon, and any test that passes null to the overview, leaves the property null. The view binding to it has to tolerate that and simply not show the ribbon. Anything that used the concrete `UIThreadCollection` members of `TabViewModelCollection` from outside will stop compiling, so the callers need checking.

Tests should pin down a few things. `CreateOrderViewModelFactory.Create` hands the same ribbon instance it was given to the view model it creates. A view model built without a ribbon exposes null and still works. The tab collection holds the tabs in the same order, with the requested side set, and the tab at `kind`'s index is selected. The overview exposes the ribbon it was constructed with, and the orders tab reports "Orders" as its title.